When a cash point entry has a fractional gross amount, saving it breaks or stores the wrong number on machines with a Hungarian or other comma-decimal locale. Both inserting and updating entries should store the exact amount, whatever culture the application runs under.

The insert and the update statements in this business logic class are built by string concatenation. nBrutto is filled with Brutto.ToString(), which formats using the current culture. Under a Hungarian culture 300.5 becomes "300,5". In a SQL values list that comma probably splits the value into two columns and the insert fails. In the update's SET clause it likely becomes a syntax error or a wrong value. Whole numbers format without a separator, which is why the existing tests with round amounts never caught this.

The smallest fix is to format Brutto with CultureInfo.InvariantCulture in both places so the decimal point is always ".". Parameterising the queries would be cleaner, but it would mean reworking all the concatenation and the Helpers.SQLstr usage. Other numeric fields built the same way probably need a look too. The test should save a fractional amount such as 300.5 and check that the voucher number still comes out right and that GetCashPointBalance includes the exact fraction.